The log-rotation code stores the date of the log to delete, one month earlier, in a variable called `fileNameLait`. The name is unclear and doesn't say what the value is. It should be renamed so the cleanup logic is easy to follow. The behaviour must stay exactly the same.

The cleanup block takes `dt` and moves it back one month with `AddMonths(-1)`. It formats that date as "yyyyMMdd" and stores it in `fileNameLait`. It then builds a path by appending "UpgradeAccout.log" to that string through `Constants.getAbsolutePath`, and deletes the file if it exists. The name `fileNameLait` is unclear, and a reader has to work back to the `AddMonths` call to see that it holds last month's date. I'm renaming it to `fileNameLastMonth` in its declaration and in both the `File.Exists` and `File.Delete` calls. I'm keeping the inline string concatenation as it is, so nothing else in the block moves. Similar renames (`logininfo`, `sets1`) belong to the same cleanup pass elsewhere.

Nothing changes at runtime. The block still deletes only a backup dated exactly one calendar day one month back, and any other old backups are left in place. I'm not changing that here. A test, if any, only needs to confirm that a file named with that date plus "UpgradeAccout.log" is still removed and other files are left alone.